The CannoBlast tests that check whether something appears on screen fail with a bare "Assert.True() Failure". They do not say which item was expected or what the frame actually held, so every failure has to be rerun under a debugger to learn anything. I want each of these checks to fail with a message naming the missing item and listing everything drawn in that frame. One check on the single-player results screen, the "Player1 … Points: 100" text, looks for real newline characters. It probably never matches how the record writes text, and it needs to look for what is actually recorded.

Right now the test base class has a static `Drawn(item)` that returns true if any entry in `ScreenRecord.Frame` contains the given substring. The tests wrap it in `Assert.True(...)` with no message. When the item isn't there, xunit reports only that a boolean was false. That tells me nothing about whether the frame was empty, a screen hadn't transitioned yet, the text was formatted differently, or a position in the string was off by a few pixels. In assertions like `text "Player1" (640,340)`, a small mismatch is exactly the likely failure, and it is invisible.

I'll add a protected static `AssertDrawn(item)` next to `Drawn` in the base class. It calls `Assert.True(Drawn(item), ...)` with a message that gives the item plus the whole current frame joined with " | ". I could pass a message at every call site instead, the way one menu test already passes `entry` as the second argument to `Assert.True`. But that repeats the same string-building dozens of times, and it only names the item, not the frame contents, which is where the diagnosis lives. One helper keeps the call sites shorter than they are now and makes every failure self-explaining. The separator keeps multi-entry frames readable on one line.

`Drawn` itself stays. It is still the right tool inside `TickUntil(() => Drawn(...), n)` predicates, where a false result is a normal step while waiting. It is also right where a test branches on what is on screen rather than asserting it. `Recorded` checks stay as `Assert.True(Recorded(...))`, because they search `ScreenRecord.Lines` across the whole run, not the current frame. Dumping the full line history into a message would be noise. The same reasoning applies to sounds: a sound is not something drawn, so in the other test file a `Drawn("sound Audio/Sounds/beep-5")` check becomes `Recorded`.

While converting, I'm looking closely at the results-screen check. It currently searches for `"Player1\n\nPoints: 100"` with real newline characters in the C# literal. The record format almost certainly escapes newlines inside quoted text, since frame entries are single lines. So the correct needle is the two-character sequence backslash-n, written as `\\n` in source. I'm inferring this from how the record is used. When I run it, the new failure message will confirm it either way, because it prints the frame. With the old bare assertion, this is exactly the mismatch that was impossible to spot.

Everything else converts mechanically, with the item strings unchanged: splash logo, start glyph, menu text, the "Left or right to change" rows, the score "90", the winner banner and name, item textures, sudden death text and HUD, pause menu, results, and the medal award. The count of `largeblast` textures stays a direct `Assert.Equal` over `ScreenRecord.Frame`. In other files the same conversion is applied, and a few tests are reworked for timing, but those are separate concerns.

As for what the tests pin down, each converted assertion should behave exactly as before when it passes. On failure, the message must contain both the expected item and the frame's entries. A deliberately wrong item is a quick manual check that the message is populated. The results-screen assertion should now pass against the escaped newline form. If it doesn't, the printed frame will show the real format to match.